Several actions on four view models, covering sale orders, the checked warehouse bill and batch out-of-warehouse, cannot be reached from their views. Examples are SendMessage, ReceiveOrder and CancelOrder on the sale order detail, PreviewChangeStoreRoom on the warehouse check detail, the report and help openers on the sale order list, and ShowWarehouseInfo on batch out-warehouse. No button, menu item or Message.Attach in the matching view invokes them, so users cannot trigger these features. Each of these actions needs to be wired to a control in its own view and passed the full number of arguments the method expects. A regression check should keep them wired.

The views in this test class are already loaded through helpers. The earlier test uses them to open views and checks that at least 11 succeed. Nothing yet checks that particular view model actions are reachable from their XAML. Caliburn-style binding ties a method to a control in two ways: a Button or MenuItem whose x:Name equals the method name, which calls it with no arguments, or a Message.Attach string of the form [Action Name(args)]. For the four view models I'm listing, neither form exists for the named actions. The fix is mostly XAML work in those views. The test is what pins the behaviour down.

I want the check to compare arities, not only names. An attach like [Action SearchTextPopulating] on a method that takes parameters would still fail at runtime. So I build a set of "name/argcount" strings from the view. For Message.Attach I use a regex over [Action X(...)] and count the comma-separated arguments that aren't empty, which means an empty or missing parenthesis group counts as zero. Named Button and MenuItem elements count as "/0". On the model side I read Quabevo.View.dll with Mono.Cecil and look for a public method with that name. I walk the BaseType chain because some actions probably live in a base view model. The resolver needs Dir as a search directory so that base types in other assemblies resolve.

There are edge cases. Several Message.Attach actions can share one attribute, and Regex.Matches covers that. Elements with no attach return null, so I coalesce to an empty string. A Button with no x:Name yields "/0", which is harmless. If a method can't be found at all, that is reported as missing too, so renames get caught. I take the first public overload by name. That's acceptable here but could be wrong if overloads appear.

I collect every failure instead of stopping at the first, then assert that the list is empty and print the missing entries joined by newlines. That way one run lists every action still unwired. After that, I still need to edit each view so that every listed action has a matching control with the correct argument count. Typical arguments would be $eventArgs, $source or bound values, and they have to match each method's signature.